The level-select digit splitting routes plain integer division through Mathf.Floor and an int cast. Other scripts do the same when computing puzzle level counts and ranking page totals. This is redundant float work and obscures intent. The digit math should read as clean integer arithmetic and give the same results.

In LJ_Level_Select, the branches for numbers up to 99 and up to 999 compute rel_tens and rel_hundreds with expressions like (int)Mathf.Floor(LJ_This_Level_Number/10). The division is already integer division, so it truncates before Mathf.Floor ever sees it. The value is then widened to float, floored to no effect, and cast back to int. Dropping the wrapper gives the same numbers. rel_ones stays derived by subtraction as it is now. Truncation toward zero differs from flooring only for negative values. Here both forms already act on the truncated integer, so nothing changes even there.

The same pattern appears in the puzzle level max computation (LJ_Level_Max / 20) and the ranking page count (lj_rank_count/5). I simplify those too. That lets the save-data script drop its System import, since Convert goes away. Floor calls on real floats, such as Random.value*21, must stay. A test should check that level numbers like 9, 10, 99, 100, 305 and 999 split into the correct digits.